The blockchain transfer code signs token transfers against a hardcoded contract address and a hardcoded recipient. If the star token contract or receiver changes, this path drifts from what match payments use. It should always follow the same contract and receiver as the match payment.

Right now the method builds a Web3 client from Static.ethNetworkURL and Static.privateKey. It then fills contractAddress and toAddress with two literal hex strings. Every transfer built through the TransferFunction handler goes to that one contract and that one recipient, whatever the rest of the game is set to. The match payment flow probably reads its addresses from ContractService. So the two places keep separate copies of what should be one value, and changing one silently leaves the other stale.

I'd rather reference ContractService.starContractAddress and starReceiverAddress directly than copy the literals into Static or add new settings. That keeps one source of truth. I still need to confirm both members exist and are reachable from this namespace, and that they hold the same values the literals do now, so behaviour doesn't shift unexpectedly. A test should check that the transfer targets whatever ContractService reports for both addresses.